The view classes declare that they implement IClsDataDefinition, but they do not actually satisfy its members in a usable, uniform way. Code that wants to treat any table or view generically through that interface cannot get the object's name, its field collection or its meta properties. Each view should expose these through IClsDataDefinition and have a typed list of its column names.

In this view, ViewName and ViewFields implement only IClsDatabaseView. The class says it implements IClsDataDefinition, yet nothing maps to that interface's name and field-collection members. In sibling views, Fn and ViewFieldItem are tied to IClsDataDefinition.Fn and ViewFieldItem. Their signatures take a class-specific Fields enum, and in one view Fn has an extra optional parameter, so the interface probably cannot declare them in a shared form. The interface seems to be moving toward generic members: TableOrViewName, DataFields and GetMetaProperties. Rather than add new forwarding properties, I'll let the existing ViewName and ViewFields also implement TableOrViewName and DataFields through the multiple-Implements clause. Both interfaces then return the same cached m_DbFields and the same ViewNameShared.

Fn and ViewFieldItem in the sibling views are declared with a Fields parameter, and this view gets its own nested Fields enum listing its columns, from GUID through FeatureType. The enum names have to match the column names GetFields produces, because Fn returns the member name. I still need to check every Fields member against GetFields. Other views need the same edits. A test should confirm that DataFields and ViewFields return the same collection instance, and that TableOrViewName equals ViewNameShared.